The DB2/ANSI script splitter and a second splitter in the same file each carry an identical copy of the logic that finishes a statement at a semicolon. One copy handles plain statements and error recovery, which end at the next ';'. The other handles routines, which end at the ';' after their last END. Keeping two hand-maintained copies means a fix made to one can quietly miss the other. I want this end-of-statement behaviour defined once and shared by both splitters, with exactly the same splitting results as today, so future changes apply everywhere.

Two token loops in this file end with the same pair of branches. In the ststoredprocedure branch, routineNesting(token) is added to a nesting counter and the counter is clamped at zero. The token is appended to gcurrentsqlstatement, and when the token is a semicolon and nesting is zero, semicolonended is set, the statement is emitted through doongetrawsqlstatementevent and state goes back to stnormal. The else branch covers stsql and sterror. It appends the token, and on a semicolon it sets semicolonended only for stsql, then emits and resets to stnormal. These blocks are word for word the same in both loops, apart from one comment.

I want a single private helper that takes the token, the current state and the nesting counter by ref, and returns the next state. Each loop then ends in one else branch that assigns state from it. Passing nesting by ref keeps the counter owned by the loop, as it is now. Returning the state fits how both loops already assign state, and it avoids a second ref parameter. I could instead have merged the two splitters, but their earlier branches differ (one handles echo commands that end at end of line), so only the shared tail is worth extracting.

The semantics have to match exactly. The nesting update and clamp must run only for ststoredprocedure, and it must happen before the token is added, as it does now. A semicolon inside a routine with nonzero nesting must not end the statement. The semicolonended condition is the subtle part. Today it is set when the state is stsql, or when it is ststoredprocedure and the routine actually ends. In the helper I would express that as "state is not sterror". That is equivalent only if stsql, ststoredprocedure and sterror are the only states that reach this branch. Both loops seem to handle stnormal and their special states earlier, but I still need to confirm no other state falls through to the final else in either loop. If one did, it would now get semicolonended where before it did not.

Nothing outside the file should need changes, since the helper is private and the callers' signatures stay the same. The end-of-input handling after each loop, which runs when gcurrentsqlstatement is non-null and the state is not stnormal, is left alone.

Tests should pin the existing splitting. Statements separated by semicolons should come out one per statement with semicolonended set. A procedure whose BEGIN…END body contains inner semicolons should stay one statement, ending at the ';' after the final END. A nested compound block should exercise the nesting count. An erroneous statement should end at the next ';' without semicolonended. Stray extra ENDs should not push nesting negative. I would run these through both splitters so a divergence in either one shows up.